The printed remission for a scaffold ("ANDAMIO") rental shows the client's name but leaves the delivery address, cross streets and references blank. Rentals should remember which client address they are for, and the printed remission should show that address so the delivery crew knows where the scaffolding goes.

Today the print routine reloads the client and its persona to build the name. For direccion, entrecalles and referencias it passes empty strings to Impresiones.informacionRemision, and null for the last argument. The Renta entity has no domicilio at all, so the printing form has nothing to look up. I am adding a domicilio property to Renta and having the repository fill it with just the idDomicilio read from the row, the same way cliente and sucursal carry only their ids. The form then loads the full record with DomicilioModelo.domicilioPorId.

The address is built from calle, numero, colonia, municipio and the colonia's código postal. I pass entrecalles and referencias along with the domicilio object. If the lookup returns null, everything falls back to empty strings and null, as it does now. It still dereferences colonia and municipio without null checks, and renta.domicilio is assumed to be set. The repository test should insert a rental with an idDomicilio and assert that renta.domicilio.idDomicilio comes back as 9.